In the tree-building loop that walks each matched directory up toward the root, the loop variable is called `temp`. It is not a throwaway value. It is the directory the walk is currently visiting, and it is used for the root comparison, the ".data" check, the lookup of an existing node, the creation of a new node and the `LoadData` call. The generic name makes this loop harder to read and review. The variable should get a name that says what it holds, and behaviour must not change.

For each entry in `dirs`, the loop starts at that directory and follows `Parent` upward. It stops when it reaches null or a directory whose `FullName` equals `rootdir.FullName`. At each step it skips ".data" folders through `IsData`. Otherwise it finds an existing `TreeViewItem<string>` in `allItems` whose `Value` matches the full name, or creates a new one with the folder's `Name`, icons and the previous `childItem` attached. On the first real folder it calls `LoadData` with that directory. The walking variable is named `temp`, which hides that it is the cursor of the walk. That makes the comments about "the first real folder above a match" harder to connect to the code.

I am renaming `temp` to `current` everywhere in that block. That covers the while condition, the `IsData` check, the lambda passed to `allItems.Find`, the constructor argument and `Text`, both `LoadData` calls, and the step to `Parent`. I considered splitting the walk into a helper, but that would change structure and risk behaviour for a naming problem. A plain rename keeps the review trivial. The lambda captures the variable; renaming does not change what it captures, since the same local is reassigned each iteration as before.

Nothing else should change. The name `current` needs a check for clashes with another local or field in the method. If one exists, it would shadow or fail to compile, so I will check the surrounding code. Existing tests of the tree output (node reuse, skipped ".data" folders, sibling loading) should pass unchanged. That is the test that matters here.